Switching a scrollbar's type, for example from LeftWithAngle to RightWithAngle, through BuildScrollbar does nothing visible when the list height hasn't changed. The arrows stay on the old side until the height changes. Changing the type should re-lay out the scrollbar immediately.

BuildScrollbar reuses the last list height and passes a forceReset along when the type changes. Its own summary says forceReset only matters when the type changed. RebuildScrollbarHeight ignores forceReset, though. It recomputes the layout only when listHeight differs from the new height, or when debug mode is on and D4 is pressed. So a type change at the same height stores the new type but leaves the arrows and other elements where the old type put them. The fix is to add forceReset to that condition. I'm not changing the height comparison, and I'm not making BuildScrollbar rebuild elements itself. The layout code already lives in one branch, and forceReset was meant to open it. NoChange still passes false, so the normal case keeps skipping the rebuild when the height is unchanged. I'll update both comments to match.

A test should build a LeftWithAngle scrollbar over a mask and call RebuildScrollbarHeight once. It then calls BuildScrollbar with RightWithAngle and unchanged height. It checks that the scroll-up arrow moves from left of the mask's centre to right of it. scrollup isn't public, so the test reads it through reflection.